Fruit spawning in the Console script does not honour the configured weights. A random draw that lands exactly on the boundary between two fruits goes to the earlier fruit, so each earlier fruit is picked slightly more often than its weight says. For example, weights 10 and 5 give 11 of 15 draws instead of 10. Each fruit should be chosen exactly in proportion to its weight.

Right now tempNum comes from UnityEngine.Random.Range(0, m_weightMax), which excludes the upper bound. The loop then accepts a fruit when tempNum is at least m_weightNew and at most m_weightNew plus m_weight. Both ends are inclusive, so each fruit's range is one value too wide and overlaps the start of the next fruit. Because the loop breaks on the first match, the shared value always goes to the earlier fruit. With weights 10 and 5, the first fruit takes draws 0 through 10 and the second takes 11 through 14. The existing comment even describes this skew. The fix is to make the upper bound exclusive, so each fruit owns exactly m_weight draws. I prefer that over shifting m_weightNew or changing the Random.Range call, because it is the smallest change and fits the half-open draw.

This assumes m_weightNew is the running sum of the earlier weights and m_weightMax is the total. I still need to check where those values are computed. If that holds, every draw matches exactly one fruit. A zero-weight fruit then gets an empty range and is never picked, which is correct. The comment needs updating to match the new behaviour. A test should pin the boundary: with weights 10 and 5, a draw of 10 must select the second fruit, 9 must select the first, and 14 must still select the second.